The Upcoming Maintenance list on a work order should let a user pick rows one at a time. A double-click on a row marks it red, and a second double-click clears the mark. Pressing Enter marks the row the cursor is on. The add button then adds only the marked rows as items.

This has to hold on a new catalog, where an inspection and an airframe item can share the same id. The two rows must mark and clear on their own. When both are marked, each must be added with its own record, inspection as inspection and airframe as airframe.

The test for this case only goes through "Add All" today. It presses cmdAddAll and then button2, answers Yes and OK, and checks that WO_Estimate has one row with from_upcoming_type 1 for the inspection and one with type 2 for the airframe item. The usual path is marking single rows by double-click or Enter, and nothing exercises it. That is where shared ids are most likely to cause trouble. If marking is tracked by id alone, marking one row could probably mark or clear its twin, or the add could pick up the wrong record. So I need to look at how the form records a mark and make it tell the two kinds apart, likely by type as well as id. The form's handlers probably need that fix alongside the test.

I drive the grid c1List directly. I set Row and call the protected OnDoubleClick, OnKeyDown and OnKeyPress, so no real mouse or keyboard is needed. For Enter I send both KeyDown with Keys.Enter and KeyPress with '\r', because I am not sure which one the form handles. Sending both also checks that one Enter does not toggle the row twice. The grid may move down on Enter, so I check row 1 itself to make sure the mark lands on the row Enter was pressed on, not the next one.

The test reads each row's style name after every action. It double-clicks row 2 twice, marks row 1 with Enter, and double-clicks row 2 again. The expected sequence is "marked standard marked marked ", which pins both the toggle and the Enter behaviour. Row 1 is marked while row 2 is cleared and then marked again, so a shared id that leaks between rows should show up. After that it presses button2 in place of Add All. The existing WO_Estimate checks stay the same, so both marked items must still arrive, each with its own type and id.